The main window does not reopen at the size it was closed at. A saved width or height with a fractional part fails to load, so only an "Int Warn" line goes to the console and the default size stays. Separately, the background update check never closes its web response or reader. Both should work properly.

In the window constructor, WindowWidth and WindowHeight are read from SettingsController and passed through System.Convert.ToUInt32. WPF sizes are doubles, and the saved value is probably written from this.Width, so text such as a fractional pixel width will not parse as an unsigned integer. The resulting exception is caught and logged as "Int Warn", and the default size stays in place. Rounding or truncating the text would hide the mismatch. Converting with ToDouble matches the type of the Width and Height properties. The existing catch still handles a missing or malformed setting, so that fallback keeps working.

In the worker's DoWork, the version check chains WebRequest.Create, GetResponse, GetResponseStream and a StreamReader in one expression, and nothing is disposed. I am splitting this into nested using blocks for the response and the reader, with remoteVersion declared before them and assigned inside. The parse and the comparison against the local version stay the same. A test of the size restore should store a fractional width and check that it comes back.